The abyssal tower's auto clear has two ways to mop up, free and paid in magic stones, but only the free one is exercised end to end. The paid one is unchecked. Its button should show the floor's magic-stone price, and buying should take those stones and grant the floors' whole rewards, both in the client and in the account. A player without enough stones should be stopped by the client's own "not enough" dialog, with nothing sent. Today a wrong price, a wrong charge or a missing refusal would go unnoticed, and this is a purchase with real currency.

The tower job test now taps the tower isle, opens its auto clear page and goes straight to FreeConfirmListener. It checks the floor reached and a reward computed as the floors' summed REWARD_COUNT scaled by ABYSSAL_TOWER_FREEAUTOCLEAR_REVISION / 100. The VipConfirmListener path, which spends CASH, is never touched. I want the paid path covered in the same test, before the free one, because the setup to reach the page is already there.

The paid check goes like this. I take the start floor and its Abyssal_Stage_Clear row, and read COST_MAGICSTONE from that row. The button's point on PageAbyssalAutoClear must show that amount. Tapping it should open Page_BuyCustom, and buying there should land on Page_RewardList. After that, CurClearLevel is the jump target, CASH is down by the cost, and RUBIT is up by the whole sum with no revision applied. I split the computation into the whole sum and the free share so both branches use one formula. On the server side, the account's AbyssalCurLevel must be the target and PlayerAssetMap[7270] must be lower by the cost.

For the refusal, I don't want a second test that rebuilds the whole world-map path. Inside the account lock I put the tower back as it was: AbyssalCurLevel returns to the start floor and AbyssalMopUpCount to the earlier count. Then I log in again so the client takes that state. The test relies on the stones left after one purchase being below the price. That holds for this account's fixture, but it is a dependence worth keeping in mind. After the login I reread tower and rubit, because the Player data is replaced, and the later free-path assertions must start from fresh baselines. Tapping the paid button should then raise the SystemDialog whose text contains MESSAGE_NOT_ENOUGH_GOODS. Dismissing it with NegativeListener must leave Page_AbyssalAutoClear on top, and the account's floor must still be the start. That shows no request went out. Once the page is back at the start floor, the existing free path runs unchanged, with its reward from the same target.

This refusal depends on the client's enough check. In UIGoodsLabel, IsEnoughAsset is consulted for RUBIT and the other asset kinds, but CASH is not among them, so the paid button probably never compared against the player's stones. CASH needs to join that group. While I'm in there, ASSET_GOLD and NPC_COMPOSE_FEE come out of the same list and out of SessionOwner's asset-update cases, since gold fees are now counted as RUBIT / asset 800. The growth tests move their assertions to asset 800 and the item-develop test adds a matching too-little-gold refusal, so all of these stay consistent.

The account is shared with other tests, so cleanup matters. At the end I write the original stone count back into PlayerAssetMap[7270] under the lock, and into Player.Instance through SetAsset, before the existing step that uncleared the stage at a login. The tower's floor is already handled by that later login. Only the stones would otherwise leak.

The test should pin down a few things. The price shown must equal the table's COST_MAGICSTONE. The charge must be exactly that price in both the client and the account. The paid reward must be the unscaled whole while the free one stays scaled. And with too few stones, the client must refuse before sending anything, leaving the account's floor untouched.